Default box-projected UVs come out stretched along the wrong axis when a mesh's transform combines non-uniform scale with a rotation. The texture density should follow the stretch along the mesh's own axis, so that turned, scaled objects texture correctly.

Before measuring scale, the UV generator transposes meshTransform. It then takes the lengths of A, B and C as the per-axis scale, which assumes those are columns. Our matrices act on row vectors, so Matrix34.Scale(...) * RotationX(...) scales first and then rotates. Rows A, B and C are already the images of the mesh's local axes. After the transpose, a Y stretch on a mesh turned about X is credited to the wrong local axis. Uniform scale, or non-uniform scale without rotation, hides the mistake because row and column lengths agree there. The fix is to drop the transpose and read the row magnitudes directly. The comment should say that rows are the axis images.

The same convention slip appears elsewhere. Normalisation should put its scale on the left of offsets and keyframes. ApplyRootTransform should post-multiply, so those change alongside this. For the UV test, I build a box of size 2 with no coordinates. I apply a Y-scale of 2 followed by a quarter turn about X. I pick the +X-facing copy of corner (1,1,1) and expect U = 1 and V = -2, which shows the mesh's own Y is stretched.